When a paragraph's width is narrower than even a single character, the text wrapping that hyphenates overlong words breaks. The split index can reach zero or below, which crashes or loops forever. Wrapping should always make progress and keep at least one character per line.

For a word too wide for `paragraphWidth`, the wrapping code starts `splitIndex` at the length of `currentLine`. It shrinks `lineEnd` one character at a time until `measure(lineEnd).X` fits, then steps back one more character to make room for the hyphen. Nothing stops that loop when not even one character fits. `splitIndex` can fall to zero, and then `Substring` with a negative start index throws. Even a split index of zero would insert the whole word back at the front of `words` and add a bare "-" line, which loops without end. I clamp both steps. The loop stops at `splitIndex > 1`, and the hyphen step uses `Math.Max(1, splitIndex - 1)`. That way each pass emits at least one character and removes it from the remainder.

Making the width a precondition would be stricter, but the layout should degrade rather than fail. The line then overflows the width, which is acceptable. There is another case to note. If the word is a single character and still too wide, `Substring(1)` gives an empty remainder that gets inserted into `words`. How empty words are handled still needs a look. Tests should cover a width narrower than one glyph, a one-letter word, and normal hyphenation staying unchanged.